The filter member methods (add one, add many, clear) lock on the public FilterMembers property rather than on the collection they actually change. This can give inconsistent synchronization with concurrent filter updates. The three methods should synchronize on the collection they mutate.

Right now the methods that add one filter member, add a set of them, and clear them all use lock(FilterMembers), but the body changes InternalFilterMembers. I have not confirmed what the FilterMembers getter returns. If it hands back a wrapper, a copy, or a new read-only view on each call, then each caller locks on a different object and the lock does nothing. Even if it returns the same instance, locking on a publicly exposed object lets outside code take the same monitor. I will lock on InternalFilterMembers in all three places, because that is the object the bodies actually mutate.

ClearFilterMembers checks InternalFilterMembers for null inside the lock. If that field can ever be null, lock would throw before the check is reached. The old code likely had the same risk through the getter, but I still need to look at how the field is initialized. Any other code that reads or writes InternalFilterMembers probably has to lock on the same object. A test should run concurrent adds and clears and then check the count and the property-change notifications.